Angles in vehicle files and steering-input files come into the model in inconsistent units. The Vehicle string constructors turn MSA into radians, and Load_SteeringInputs stores SteerAngle in radians. The path-derived steering inputs, though, give SteerAngle in degrees. I want these loaded angles kept in degrees, as written in the files, so that every source agrees. The geometry references also need to point at the consolidated GARDANIA.Geometry namespace.

Right now both Vehicle(string) constructors split the trimmed line on spaces and skip field 0. They read DKP and DT as plain numbers, but pass MSA through Utility.Degrees2Radians. The doc comment says MSA is stored in radians. In the steering-input code, the path-derived inputs convert with Radians2Degrees, while Load_SteeringInputs converts the file value to radians. A comment there already admits that SteerAngle comes out in different units depending on the source. I am standardising on degrees because that is the unit the files hold and what the path-derived branch already produces. Converting that branch back to radians would be the other option, but degrees mean fewer conversions at load. So I drop Degrees2Radians from both constructors and from Load_SteeringInputs, and update the doc and inline comments to match.

The using directives move from GARDANIA.General and GARDANIA_Geometry.Geometry to GARDANIA.Geometry. Without Utility this file no longer needs GARDANIA.General. Any code that reads MSA or SteerAngle and applies sin or cos still needs a look, because it will now have to convert with Angles.Deg2Rad. A test should load a line such as "x 1 2 30" and assert that MSA equals 30. It should also assert that file-loaded and path-derived SteerAngle values agree for the same angle.